Two bugs in the SMS SDK client. First, the POST, PUT and DELETE helpers that return a bool (sync and async) can report success when the server rejects the request. If the error response body can be read, the helper returns true, so callers think a failed operation went through. Any non-success response should always give false. Second, ListMessages and ListMessagesAsync take an account id but never send it to the service, so the listing is not filtered to that account. Both make the SDK quietly give callers wrong results.

The bool-returning POST, PUT and DELETE helpers, sync and async, all end with the same expression: if the response is not successful, return whether GetResponseObject<T>(response) is non-null, otherwise return true. The failure branch is the bug. When the server sends back an error body that GetResponseObject can turn into a non-null object, the helper returns true even though the request failed. The method only reports false when that object comes back null, which is backwards.

GetResponseObject<T> probably does more than deserialize. It may throw, or record the error details from the response. I don't want to lose that behaviour, so I'll keep calling it on the failure path and drop its return value. Then I'll return false unconditionally. I'd rather write this as an explicit if-block than a ternary that throws away the call's result, because the side effect needs to stay visible. On success the helpers return true, as they do today. If GetResponseObject throws on errors, callers still see that exception. If it doesn't throw, they now get false instead of a misleading true.

The same expression appears six times: Post, PostAsync, Put, PutAsync, Delete and DeleteAsync. They differ in how the request is executed. PostAsync uses ExecutePostTaskAsync, PutAsync uses ExecutePutTaskAsync, and DeleteAsync uses the generic ExecuteTaskAsync<T> with Method.DELETE. I'll fix all six the same way and leave the execution calls alone. It would be tidier to pull the check into one helper, but I'm keeping this change local. The inline form keeps each method easy to read and avoids touching the signatures.

The second bug is in ListMessages and ListMessagesAsync. Both take a long accountId and build query pairs for continuationToken and limit, using a default KeyValuePair when either is absent. The accountId is never put in the query. I'll add an "accountId" pair built from accountId.ToString(), placed first in the query array ahead of the token and limit pairs. Unlike the other two it is always present, because the parameter is not nullable. The defaults for the missing token and limit are presumably skipped by BuildRequest. That behaviour doesn't change, but I should confirm it handles default entries next to a real one. I also need to check that "accountId" is the parameter name the messages endpoint actually expects.

Other callers of these helpers may have relied, knowingly or not, on the old true-on-failure result. Any code that branches on the returned bool will now take the failure path correctly, and callers in the SDK that wrap these helpers are worth a quick review. I don't need to change the interface, since the signatures stay the same.

For tests, each of the six helpers should return false when the response is not successful, and especially when the error body deserializes to a non-null object. That is exactly the case that used to return true. A successful response should still give true. If GetResponseObject throws on certain errors, a test should show the exception still reaches the caller. For listing, a test should check that the outgoing request carries an accountId query parameter equal to the passed value, both with and without a continuation token and limit. It should also check that sync and async behave the same.